In the competition preview menu, the result flags from the competition list item are misleadingly named. The flag that opens chat is called just "buttonClicked", while "chatButtonClicked" holds the other button's result. Rename them to say which button each reports, without changing behaviour.

Right now `ListItemView.DrawListItemButton` fills two out flags. The first goes into `buttonClicked`, and that flag is what opens the chat by finding the "Chat" GameObject and its `ChatScript`. The second goes into `chatButtonClicked`, which is a poor name for it. From its position among the arguments, the second flag probably reports a delete button, though I still need to confirm this against the method's parameter names. As written, anyone reading the code would expect `chatButtonClicked` to trigger the chat, and could wire logic to the wrong flag.

I'll only rename: the first out becomes `chatButtonClicked`, the chat branch tests that, and the second out becomes `deleteButtonClicked`. The argument order stays the same, so the return value, the `EnterCompetition` call guarded by `!competition.Finished`, and the chat behaviour are all unchanged. I still need to check the rest of this method for any later reference to the old `chatButtonClicked` that meant the second flag. A test, if any, should confirm that clicking chat still opens chat and that the delete result is not taken for it.